Several UI test classes each open their own SQLite connection to the client's data.db beside the tests. Each one builds the same connection string and runs a query against the member tables. This duplication means every test file references the SQLite library directly and repeats the same boilerplate. I want a single shared way for tests to run a one-off parameterised statement against that database.

Today this test class has two private helpers, UserRows and DeleteUserRow. Each opens a SQLiteConnection to data.db under Ui.Dir, binds @id and runs one statement. One returns a count; the other runs ExecuteNonQuery. Another test class has a Queued helper that does the same dance, but it concatenates the table name and hardcodes uid = 4. The shared Ui helper class already knows Dir, so the natural home is a static method there that takes the SQL and the member id. It opens the connection, binds @id and returns ExecuteScalar converted to int.

I'm choosing one method rather than separate count and delete helpers because both uses are single statements keyed on a member id. For a DELETE, ExecuteScalar returns null, and Convert.ToInt32(null) yields 0, which is harmless since the caller ignores it. With the helper in place, both test files can drop their System.Data.SQLite using. The helper should use fully qualified type names so the Ui file doesn't gain a using that might clash. Queued still concatenates the table name, but it moves its literal 4 into the @id parameter. The sign-in test must still delete row 1 first and afterwards assert exactly one tbl_user row for u_id 1, so the seeded-member behaviour it pins down stays unchanged.